Requirement J13 (healing a negative condition from the conditions UI) has no test. Pressing heal while the player has a condition should pause the game and focus that condition's button. Submitting it should clear the condition, play the healing sound and resume play. Pressing heal with no condition should do nothing. The built test scene's condition buttons are never connected to the UI controller, so submitting one has no effect. This flow needs coverage so it cannot break unnoticed.

The test scene builder sets up the NegativeConditionsUIController with its sprites and healing sound. Its condition buttons have no click listeners, though. Submit on the selected "First Negative Condition" button would do nothing, and the heal path could not be exercised end to end. I will hook each of the two child buttons to ncUI.NCButtonClicked with its slot index, the same way the real UI probably routes clicks. I copy the loop index into a local before the lambda captures it. Otherwise every listener would share one variable and see its final value. I could call NCButtonClicked directly from the test instead, but that skips the Submit path through the event system, which is the part I most want to cover.

The test first presses Q with no condition and checks that Time.timeScale stays at 1, so the heal key only acts when there is a condition. Hits(3, 10) and Steps(8) probably inflict one. A second Q then must set timeScale to 0, set InputManager.Instance.ModalUIOpen, make the first button the EventSystem's selected object, and make it interactable. After a one-frame Submit press, I check the following. The button's sprite is back to defaultSprite. Creepiness is 0.15. The controller's AudioSource is playing healingSound. Time runs at 1 again. The modal is closed and the button is no longer interactable.